In the C# to Java converter, a chain like `cfg.Items.Add("x")` or `b.Title.ToUpper()` is not converted member by member according to each member's type. The expected output is `cfg.getItems().add("x")` and `b.getTitle().toUpperCase()`. Chained property access on another object should convert correctly.

In the static class `Identifiers`, `ReadIdentifierAt` and `ReadQualifiedNameAt` both delegate to `_g1387.Copyright_LorriVik_g1396`, so they return the same thing. The name is unclear, but judging by the second wrapper it reads a whole qualified name. So when a caller asks for the single identifier at a position inside `cfg.Items.Count`, it probably gets the full dotted chain. The type lookup then fails for that piece, and `Items` or `Title` is never resolved as a property of `Config` or `Book`. Pointing `ReadIdentifierAt` at `_g1387._g1397` is the fix, assuming that helper reads one identifier and stops at a dot. I still need to confirm that before relying on it.

I leave `ReadQualifiedNameAt` alone, because it should keep returning the dotted form. I also need to look at the callers of `ReadIdentifierAt`, since some of them may have come to depend on getting the full chain.

A test should pin down several forms:
- a list property with `Add` and `Count`;
- a string property with `Length`, `ToUpper` and `Trim`;
- a local taken from an indexed list;
- a `foreach` variable.

Each should become a getter followed by the matching Java member.